When the nickname has its own outline colour but the message does not, a friend's message does not reliably get the general outline colour while the nickname keeps its own. The two parts of a role should follow their own outline flags independently, so that only a flag that is set brings in a role-specific outline.

Today RoleColors hands back the nickname and message colours of a role in one call. Its summary says a role's outline is its own only where its Different...Outline flag is set. I suspect that combined lookup does not keep the nickname and message flags apart, so a role-specific outline colour could leak to the part whose flag is off. I will split it into a per-part lookup that Layout calls once for "Nickname" and once for "Message", reading the matching SyleLinSettings properties by name. Each part then pairs its colour with its own flag and falls back to FontOutlineColor on its own. A second problem is that DrawLine strokes each run's outline and then fills it, run by run. A wide outline can then paint over the fill of the run before it. I will collect the placed lines first, draw every outline in one pass, and draw all fills after.

The test renders a friend message with DifferentFriendNicknameOutline on and the message flag off. Lime must appear for the nickname, and yellow must reach further right, since the message follows the nickname. Magenta must not appear at all.